The elements picker can only pre-pick the members of one user selection, and it ignores which entity that selection belongs to. When a caller holds several selections spanning different entities, the members of the listed entity cannot all start picked, and a selection from another entity may pre-pick members by index alone. The picker should accept several selections and start picked only those members that belong to the entity being listed.

Right now `ElementsControl` holds a single `UserSelection`. In `Fill`, when nothing is picked yet (`picked.Count == 0`), it adds every `ElementIdx` from that selection's `ElementsList`. It never checks the selection's entity. A caller with one selection per entity has to choose which one to pass in. Passing the wrong one marks element indices that belong to some other entity. I'm changing the property to take a `List<UserSelection>`, so callers can hand over everything they hold and the control decides what applies. Keeping a single selection and asking callers to filter by entity would push that work onto every call site. It would also break down when more than one selection covers the same entity.

In `Fill` I'll walk the list and keep only selections that are non-null, whose `EntityIdx` equals `m_EntityIdx`, and that have a non-null `ElementsList`. The union of their element indices becomes the pre-pick set. The guard that only seeds when nothing is already picked stays as it is. A null list still means nothing is pre-picked. Callers that set `UserSelection` probably need to change to pass a list, so the call sites still need a look. The XML docs should describe the per-entity filtering. A test should cover three cases: selections for two entities pre-pick only the listed entity's members, two selections for the same entity merge, and null entries are skipped.